The NFC command handlers in this user control all decide whether they are enabled with the same connection-state check. Each one wraps a plain comparison in an extra "== true ? true : false", which adds nothing and makes the handlers harder to read and review. Other parts of the codebase may copy this style. I want these CanExecute handlers cleaned up so the intent reads at a glance: a command is enabled only when the owner window exists and its connection state is ConnectionFinished. Enabled and disabled states in the UI must not change in any way.

Several CanExecute handlers compute their result the same way: EditNFC_Text_Command_Enabled, EditNFC_Groups_Command_Enabled, RemoveNFC_Command_Enabled, PollNFC_Command_Enabled, AssignNFC_Command_Enabled, ReadNFC_Table_Command_Enabled, and the hasRequiredState local in DeleteAllNFC_Command_Enabled. Each one compares OwnerWindow?.ConnectionState against ConfigurationWindow.ConnectionStateEnum.ConnectionFinished, then compares that result with true and passes it through a ternary that returns true or false. The extra step makes a simple condition look complicated.

The extra step was probably added out of worry that the null-conditional operator yields a nullable value. In C#, though, comparing a lifted nullable enum with ==, including the case where OwnerWindow is null, always gives a plain bool. When OwnerWindow is null, the left side is a null enum?. Comparing null with a non-null constant gives false, not null. So the bare comparison already returns exactly the bool that CanExecute and hasRequiredState need, and it behaves the same as the current form for every input.

I'm choosing not to pull the check into a shared helper or property, even though seven copies suggest one. This cleanup should be a simple reduction that reviewers can confirm by inspection. A helper would add a new member and touch more code. It could come later. I'm also leaving the expression-bodied handlers and the block-bodied ones in their current shapes.

The edge cases that matter are a null OwnerWindow, which must stay disabled, and every state other than ConnectionFinished, which must also stay disabled. The simplified comparison covers both. In DeleteAllNFC_Command_Enabled only the hasRequiredState line changes. The hasTags logic stays as it is, where a missing table counts as -1 and has to be greater than 0. I should check whether other controls repeat the same "== true ? true : false" pattern, because they could be cleaned up the same way separately.

If tests exist or are added for these handlers, they should check three cases: a null owner window gives CanExecute false, a non-finished connection state gives false, and ConnectionFinished gives true. For DeleteAllNFC they should also check that the command stays disabled when the table is missing or empty, even when the connection is finished.